When a map's ZoomNumericFormat changes on a URI-based image provider, tiles are still requested with the old zoom format until some later request. Also, right after the URI is set, the first image request can use a stale format. Changing the format should refresh the image at once, and every request should use the current format.

Today, UriImageSource registers ZoomNumericFormat with no change callback, so a new format does nothing until the next image request. In the provider's UriChanged handler, imageSource.Uri is assigned before imageSource.ZoomNumericFormat. Assigning Uri raises ImageSourceChanged, so listeners rebuild the {zoom} placeholder with the previous format. I plan to give ZoomNumericFormatProperty the same UriChanged callback that Uri uses, so a format change raises ImageSourceChanged too. I also plan to assign the format before the Uri. I also need to update the comment in the URI-building code, which still says the format has no callback.

Reordering alone fixes the stale first request. It does not make a later format change take effect, so both parts are needed. Clone has the same ordering problem. Setting BaseAddress and Uri on the clone runs its UriChanged, which probably reads ZoomNumericFormat, so that property has to be set first in the initializer.

One consequence is that setting both values now probably raises ImageSourceChanged twice. I still need to check how UriChanged behaves when the format changes while Uri is null.

Tests should cover three things. Changing the format re-requests tiles with the new zoom string. The first request after setting the URI uses the current format. A clone builds the same formatted URI as the original.